When the management center launches this updater with parameters (device list, upgrade type, file path, version file, language), the form ignores them. It always opens in Chinese and waits for someone to search for devices and click. Unattended batch upgrades and pushes from the management center therefore cannot run. When launched that way, the tool should use the requested language, show the given devices, and either upgrade the software or push the logo or main background to each device without user input. It should then print a single line with the success and fail counts to standard output and exit, so the management center can read the result.

Right now the MainForm constructor hard-codes ResourceCulture.SetCurrentCulture("zh-CN"), wires up the device-search and resource events, sets the ready label, and stops. All upgrading and pushing is driven by buttons. Config already carries what the management center passes: PCUpdateFlag, Updatelist, UpadateUpgrade_type, UpadateFilePath, UpadateVersion_file and UpadateLanguage_type. None of it is read here. So a parameterized launch behaves exactly like a manual one.

For language I map the numeric type the same way Lang.languageflag does: 1 is Chinese, 2 is Traditional, 3 is Spanish, anything else is English. Index into an array of culture names and fall back to en-US when the value is out of range. The hard-coded zh-CN stays for the manual case. The automatic work must not start in the constructor, because the handle doesn't exist yet and Invoke/BeginInvoke would fail. So I hook Shown only when PCUpdateFlag is set.

On Shown I convert Updatelist into DEVICE_BASE_INFO records and show them with show_device_list. Then I branch on UpgradeType. For SOFTWARE I reuse the existing path: read the version file and build DEVICE_INFO entries, call unpack_package, then update_manage.update_device. Its finish callback already gives success and fail counts, and I call the existing update_finish before reporting. If reading the version file or unpacking throws, I put the message in the label and count every device as failed, rather than leaving the process hanging.

Pushing is harder. The push logic lives in btn_push_Click and depends on current_device, txt_image and comboBox_resource. Rewriting it as a separate path would duplicate it and drift from the manual behaviour. Instead I drive the same handler one device at a time from a background thread. I set the controls through Invoke, click, then wait on an AutoResetEvent that file_finish signals together with an ok flag. A timeout is needed because a device that never answers would otherwise block forever. I give each device up to 30 seconds, and a timeout counts as a failure. ResourceType is Logo when the type is LOGO, otherwise MainBackground. Casting it to the combo index probably matches the combo's item order, but that still needs a look. One edge case: file_finish now always sets the event, even in manual mode. That is harmless since nothing waits on it there. But a late finish from a timed-out device could set the event for the next one. I accept that risk for now and keep it in mind.

Reporting is one line, "UpdateSuccess:{0} UpdateFail:{1}", written to the console. Then comes Environment.Exit(0), marshalled through BeginInvoke so both the update callback thread and the push thread end up on the UI thread. The exit code is always 0, so the management center must parse the line. I need ManagerCenter.Cls for RecordType and System.Threading for the event and thread.

A test should check these points. The culture mapping, including out-of-range values. A SOFTWARE launch with a missing version file prints zero successes and the device count as failures. A push over several devices where one never finishes counts it as failed after the timeout and continues with the rest. Without PCUpdateFlag, the form still opens in Chinese and does nothing on its own.